The two places that delete a table's excluded-column rows from AUD2_ACTIVE_TAB_COL, one in the DDL path and one in the metadata sync, build their table-name parameter by hand. That parameter has no declared type, and its name is left as a bare string for the provider to interpret. These deletes should bind the table name the same way the rest of the database layer binds values, with an explicit string type, so that only that table's column rows are removed.

Both delete commands are built through POSDB.GetSqlStringCommand. Each then calls CreateParameter on the command, sets ParameterName to "tableName" and Value to the table name, and adds the parameter to the collection. DbType is never set, so the provider has to infer the type from the value. The name also bypasses whatever prefixing POSDB applies when it builds parameter names, which probably differs from what the SQL text's @tableName expects. The database object already offers AddInParameter, which takes the command, a name, a DbType and a value. Using it with DbType.String for both commands binds them the same way as the rest of the layer and makes the type explicit.

The SQL texts stay as they are. The first matches case-insensitively through UPPER on both sides, and the second compares the names exactly, so I am not changing either comparison. The column name is still concatenated into both statements. I am not touching that here, though a later pass over these statements could parameterise it too. Other hand-built parameters elsewhere still need a look for the same pattern. A test should pin down that, after a column is dropped or synced away, the excluded-column row for that table is gone and the same-named rows for other tables remain. That check should run through both paths.